Two methods of the BFG wrapper forward the wrong message to the internal object. The stop-branding call actually starts branding again. The paywall-shown log records a successful purchase. Analytics are skewed and branding can't be dismissed. Each call should send its own matching message.

The BFG facade follows one pattern. Each public method checks Validation() and then calls BFGInternal.SendMessage with a method name string and DontRequireReceiver. Two of these strings are copy-paste mistakes. The method that should stop branding sends "StartBranding". The method that takes a paywallID and logs that a paywall was shown sends "LogPurchaseSuccessful". So a paywall impression is counted as a successful purchase. Because SendMessage matches by string and ignores a missing receiver, nothing fails loudly. The wrong handler just runs.

The fix is to change the two strings to "StopBranding" and "LogPurchasePayWallShown". Those receivers probably already exist on the internal object, but I still need to check their exact names. A typo would be silently dropped. The logPaywallsShownIDs call after the gate stays as it is.

A test should check that each wrapper dispatches its own message name, with the paywallID passed through.